Every recorder source resolves its instrument with its own copy of the same bookkeeping: return the cached instrument, take the transport lock with a timeout, and release it afterwards. The copies can drift apart. Each source should only say how it talks to its recorder, and the shared steps should behave the same everywhere.

Right now ResolveInstrument is abstract, and both the adapter-backed source and the stick/radio source override it with identical scaffolding. Each returns this.Instrument when it is not null, unless forceRefresh is set. If lockAcquired is false, each calls AcquireLockWithTimeout(60000, this), traces "ResolveInstrument: {0} is busy" and returns null on failure. Each then releases the lock in a finally block, but only when it took the lock itself. The only part that differs is the download step in the middle. I'll make ResolveInstrument concrete in the base class and move that step into a protected abstract DownloadInstrument. That method runs with the lock already held.

I prefer this to a shared helper that each override would have to remember to call, because then no subclass can skip the lock. For the radio source, SetDestinationRadio and Remember stay inside DownloadInstrument, so they still run under the lock. A test should pin down four things. A cached instrument is returned without touching the lock. A busy transport gives null. With lockAcquired true, the lock is never acquired or released. With lockAcquired false, the lock is released even if the download throws. Any other subclasses that override ResolveInstrument probably need the same conversion, and that still needs a look.